The add_ and remove_ event methods on the generic-mode control item's event provider name their delegate parameter `a`. Sibling providers in the same namespace use `h` or `a`, so the naming is inconsistent across the instrument event wrappers. `a` says nothing in IntelliSense, in doc comments that refer to "the argument", or in stack traces and debugger views. We want every subscribe/unsubscribe method in these providers to take a parameter named `handler`. Subscription and removal behaviour must not change, and neither may locking or the Equals-based matching.

Each add_ method on this provider locks the instance with Monitor.Enter(this). It creates a sink helper, calls Advise on m_ConnectionPoint, stores the returned cookie, and only then assigns the incoming delegate to the matching field, for example m_OnValueChangedDelegate or m__OnSynchronizedChangedDelegate. The helper then goes into m_aEventSinkHelpers. Each remove_ method walks that list, skips helpers whose field for this event is null, and compares the stored delegate with the argument through Equals. On a match it drops the helper and calls Unadvise with its cookie. The argument is called `a` everywhere. That tells a caller or reader nothing, and it differs from the detector-type and vacuum PLA providers, which use `h`.

The need is purely one of readability and consistency. The documentation on these methods already talks about handlers ("Adding a handler twice gives two sinks", "Removing a handler that was never added does nothing"). Naming the parameter `handler` makes the signature match that wording. It also gives C# callers a sensible name if they ever pass it by name. I am applying the same rename across the other event providers, such as the detector-type, vacuum PLA and pole-tip ones, so the whole set reads alike.

I considered bigger cleanups that the code seems to invite. One is switching from Monitor.Enter/finally to a lock statement, as the detector-type provider already does. Another is simplifying the odd `((x == null) == false)` checks. A third is reordering the delegate assignment before Advise. I am leaving all of these alone. The comments document the current ordering, including the window where a raised event hits a sink whose delegate is still null. Changing any of that is a behavioural change, not a rename, and it deserves its own review. Here I want a pure rename of the parameter and its uses in the body: the assignment in each add_ and the Equals call in each remove_.

The set of methods covers OnValueChanged, OnTargetValueChanged, OnFinished, OnControllableChanged, OnAbortableChanged, OnStateAllowedChanged, OnStateDisallowedChanged, OnError and the double-underscore add__OnSynchronizedChanged/remove__OnSynchronizedChanged pair. Missing even one use would fail to compile, which is a useful safety net. There are no local variables or fields named `handler` in these bodies that the new name could shadow. The sink fields all use the m_ prefix.

Where doc comments mention the parameter by name, they need the same update. The detector-type and vacuum PLA providers say "equals h", so those comments change to "equals handler". In this file the summaries describe the behaviour without naming `a`, so no comment text needs touching here. The method names, delegate types and event wiring stay as they are, so the public surface is unchanged apart from the parameter name. That only matters to callers who use named arguments, and these accessors are normally reached through += and -=.

For tests, I want coverage that pins down behaviour the rename must not disturb. Adding the same handler twice should produce two sinks and need two removes. Removing a handler that was never added, or a null handler, should leave the sink list and connection point unchanged. A remove for one event kind should never detach a sink registered for another kind that happens to share the list. A reflection check that every add_/remove_ parameter on these providers is named `handler` would also guard against the inconsistency coming back.